The test and sample comments open with "Job 1:" through "Job 7:". These labels point to a numbered list that a reader of the code cannot see, so they add noise and no meaning. The comments should describe the behaviour under test in their own words, without the job numbering.

In this test file, three comments start with a job number. The Java performRipple () override test is "Job 7", the ripple-from-point growth test is "Job 5", and the tap on a wrapped check box is "Job 6". The same numbering runs through the other test files and through the console program, which labels each section and says it prints "what each job returned". The numbers mean nothing without an outside list, and they can drift out of step with it. The sentence after each label already says what is checked, so I only need to drop the prefix and capitalise the first word.

Renumbering or adding a legend would keep a dependency on a list nobody maintains in the code. I am leaving the test names, bodies and assertions untouched. The matching comments in the sibling test files and the console program should change at the same time, including "each job" becoming "each call", so no "Job" label is left anywhere. Since only comments change, no test result should change.